Views in the game come up with their widgets not set up. Init only injects dependencies and marks the view as inited, so widgets stay in whatever state the scene or prefab left them until something refreshes them. Initialising a view should leave its widgets ready to use.

Right now View.Init calls InjectMono and then sets Inited to true. Nothing in that path sets up the widgets. The editor's refresh, EditorUpdateWidgets, is not meant to run at run time, so a view can report Inited while its widgets are unconfigured. I want Init to call UpdateWidgets between injection and setting Inited. That order means the widget setup can use injected services, and Inited only turns true once the widgets are ready. I'm putting it in the base Init rather than asking every subclass to call it, so subclasses that override Init get it as long as they call base.Init. Subclasses that skip base.Init still need a look. I'll also update the class summary to describe the new behaviour.

Widget setup probably resolves more services during Init, so the test harness's IoC setup has to register whatever those widgets need, likely including Timer. A test should check that after Init the widgets are set up and Inited is true, and that injection happens before UpdateWidgets runs.